The scripted boss-stage walk currently decides for itself whether a stage is a boss stage by reading the global stage number, and it runs from the player-input script. Whether the hero walks the boss route should follow the scene's own boss setting, so that boss scenes reliably get that route and non-boss scenes do not.

Right now the player-input script ends by calling BossStageWalk, and BossStageWalk checks (GlobalData2.currentStageNumber + 1) % 10 == 0 before queuing the frame-100 walk around (19,11), (19,17), (10,17), (10,5) and (19,5). That ties the route to a global that the scene setup probably sets separately from its own boss flag, so the two can disagree. The setup method already has a boss parameter, so I'll move the call there, after InGameScript(ui), guarded by if (boss), and drop the modulo check inside BossStageWalk so it just queues the walk. I keep it after InGameScript, just as the call used to follow that script's own frame-100 Walk.

I'll check the other callers of BossStageWalk, if there are any, since they lose the built-in check. A test should pin down that a boss scene queues the frame-100 walk whatever the current stage number is, and that a non-boss scene never queues it.